The suspend/resume UI messaging check in the data service still compares `SuspendMessaging` against the old `SuspendMessagingDirection.NoMessage` value. The request's messaging setting should be expressed with the query-service messaging type instead, so the suspend and resume notifications keep behaving consistently with the rest of the query-service API.

At present, when a request is suspended or resumed, the code raises the "network_request_suspended" or "network_request_resumed" platform UI event only when `dataProviderRequest.SuspendMessaging` is not `SuspendMessagingDirection.NoMessage`. The property's type is moving to the `QueryServiceMessaging` enum, whose "no messages" member is `None`, so both comparisons have to follow. The meaning stays exactly the same: suppress the UI event when no messaging is requested, and raise it otherwise. I'm not adding an adapter or conversion between the two enums. That would keep two parallel concepts alive for a single setting.

The property declaration on the request type and every place that assigns `SuspendMessaging` probably change along with this. I still need to search for any remaining references to `SuspendMessagingDirection`. A test should pin down two things. With `None`, neither event is raised on suspend or resume. With any other value, both events fire.